In the turtle bite handler, the code that picks where blood appears when an Enemy is bitten is hard to read. It declares a throwaway default vector, immediately overwrites it, and uses a double-negated parent check. It should read plainly and keep the same behaviour.

Right now, when the bitten object is tagged "Enemy", the handler declares `vector` as a default Vector3 and then reassigns it straight away. The ternary's condition is `!(transform.parent != null)`, so the first branch runs when there is no parent. It uses the midpoint between this object and the victim. Otherwise it uses the midpoint between the parent's position and the victim's. The result is passed to `Instantiate` for `bloodAnimation` with a zero Euler rotation. The separate default initialisation does nothing, and the double negation hides which branch is which.

I'll declare the position once, name it `bloodPosition`, and write the condition as `transform.parent == null`. Both branches stay in the same order, so the unparented and parented cases come out the same as before. I'm leaving the `/ 2f` midpoint math, the rotation, the broadcast, and the `canAttack` coroutine alone. A test would check that blood spawns at the parent–enemy midpoint when there is a parent, and at the self–enemy midpoint when there isn't.